Thumbnail downloads never release their HTTP responses or streams. Over time this can exhaust connections and leave images that depend on a closed stream. Separately, starting a new search while a list load is still running causes a conflict. Downloads should clean up after themselves, and a search during an active load should just tell the user to wait.

In the image worker loop each thumbnail is fetched with request.GetResponse().GetResponseStream(), and Image.FromStream is assigned straight to aimg.Image. Neither the WebResponse nor the stream is ever disposed, so connections probably stay tied up until finalization. Image.FromStream also needs its source stream to stay open for the image's lifetime. So I can't just wrap the stream in a using block and keep the decoded image. I'll dispose the response, the stream and the temporary image, and hand the UI a new Bitmap copy that owns its own pixels. Disposing earlier bitmaps on aimg elsewhere still needs checking.

The search handler resets pageIndex to 1 and calls LoadData even when requestListWorker is already running. That probably throws or mixes results, because BackgroundWorker can't start twice. Cancelling and restarting would be more complex, so I'll return early with a "please wait" message when IsBusy is true. A test should confirm that a second search while busy leaves pageIndex and the list untouched.